On the 注册信息 (registration) screen opened from the main window's menu, a user types the firm's name and code into the grid, presses Enter and clicks 保存. The server refuses the registration because the software is not activated, but the firm's details should still be kept locally. The local registration table should end up with exactly one row, the firm's row. It should not gain a stray blank row from the grid's editing. A firm has only one registration, so any extra row makes the stored data wrong. A test should cover this path through the real UI.

The registration form docks a DataGridView and adds a toolstrip whose 保存 item calls Save(). InitDataShow gives the grid the registration row to edit. The grid keeps the default AllowUserToAddRows, so it shows a new-row placeholder under that row. When the user finishes typing and presses Enter, the current cell probably moves down into the placeholder. That can leave an extra empty row in the bound data, and Save() then writes it to tbP2pCorpBasicInfo next to the firm's row.

I could make Save() skip empty rows, but that guesses at what "empty" means and leaves the grid offering something the screen never needs. The screen edits one registration, so I will set dataGridView1.AllowUserToAddRows to false in the constructor, with a short comment explaining why. The grid then only edits the row InitDataShow supplies, and Enter has nowhere to go.

The test has to drive the real path. It logs in, shows MainForm, and clicks the ToolBoxItem whose text is 注册信息, using the protected OnClick through reflection. It then fills CorpName and CorpCode in row 0 and sends Enter through ProcessDataGridViewKey, since that is where the extra row comes from. Finally it clicks the first item of the non-status ToolStrip while the 提示 message boxes are being closed, because the server refusal raises one. To find controls it reuses the recursive All helper in Tests.ValneRa.DynamicCheckTests, so I am making that helper internal. After the form closes, the test selects CorpName, CorpCode and count(*) from tbP2pCorpBasicInfo and expects "测试企业A|C001|1". That checks both that the firm's values are kept despite the refusal and that only one row exists.